The inventory window is mostly a shell right now. The item grid is never filled, so no page of items ever appears. Switching tabs only remembers the index and does not change what is shown. Delete, Sell, Lock, Break and Add Gold do nothing when pressed. Moving the picked items to another page only records the page number.

Players need to see the current page of the selected tab and have it update when the server changes a slot. The buttons should act on the slot pressed last, or on the picked items for Break and move, with confirmations where an action cannot be undone.

Today `Inventory_Dlg` wires only the tab buttons. `OnClickTab` stores `tab.index` in `m_nCurrentTap`, and `SetTap` also selects the toolbar tab, but neither draws anything. `MoveItem(page)` just assigns `m_nCurrentPage`, which starts at 0. `m_BreakItemList` is declared, but nothing sends a break or move for it. On the inventory side, `Inventory_Refresh` only bumps `m_nUpdateCount`, so the window never learns that a slot changed. Pages there are 0-based with a local `PAGE_SLOT_COUNT`, and `GetInventoryMaxPage` rounds down, so a partly filled last page is lost.

I'll give the dialog one drawing routine. It maps the tab to a position type as tap plus `ITEM_POSTYPE_BAG` and clears the image view. It then builds `ItemDefine.INVENTORY_ITEMSLOT_MAX` slots from `(page - 1) * INVENTORY_ITEMSLOT_MAX`, using the empty-slot image where no item lies.

Pages become 1-based on both sides so the dialog and `GetItemCountByPage` agree. `m_nCurrentPage` therefore starts at 1 and resets to 1 on every tab change. `OnClickTab` goes through `SetTap`, so both paths behave the same. `Show` draws too, so the window is correct when opened.

For updates, I considered redrawing only the one changed slot. Redrawing the whole page is simpler and avoids index bookkeeping between page-relative cells and absolute positions. The inventory calls into the open dialog, and the dialog ignores position types other than the current tab.

Redrawing has a side effect: the pressed slot (`m_DragSlot`) is cleared, so a button cannot act on an item that has moved or vanished. Entries of `m_BreakItemList` whose item ID is no longer in the inventory are dropped for the same reason. I assume `DragDrop` is what sets `m_DragSlot` when a cell is pressed; that still needs a look.

The buttons work as follows. Delete opens the message box with the item name and count and sends the delete request only on OK. Sell reuses `ItemSellDlg` rather than a new window. It gains a sell mode that shows the count and the table sell price times the count, and on OK sends the sell request. Lock sends the opposite of `IsLock()`. Break goes through the picked list, skipping locked items with notice "1210" while sending the others, then resets the multi-pick. Add Gold asks for the item mall's gold page.

`MoveItem` walks the target page's free slots in order and advances past each one it fills, so two picked items never aim at the same slot. If the page runs out of room, it shows notice "932" and stops rather than sending a request the server would refuse.

Other code has to change with this. The protocol needs the lock, delete and sell request structs. `SlotInfo.Set` currently throws away its arguments and should keep the count and rank strings. `ImageView.SetImageSlot` should then show the item name with count and rank when they are marked visible. `GetInventoryMaxPage` should round up.

Tests should check that page 1 covers slots 0 to `INVENTORY_ITEMSLOT_MAX - 1`. They should check that the max page counts a partial last page, and that a refresh for another position type leaves the grid alone. They should check that moving several items fills free slots in ascending order and stops with the notice when the page is full, and that a locked item is left out of the break requests.